The test suite drives the game's menus, chapter select and level-up screen through copied-in helper code. Each test file has its own way of moving a menu selection n steps and pressing Space, and its own reflection snippet for reading a private field. In the menu tests, each key press and 12-frame wait is written out one by one, and a local reflection wrapper reads the menu's show flags. These copies drift apart and make the scripts hard to read. The tests should use one shared way to pick a menu entry and read private state, with no change in what they check.

Right now the menu tests pick an entry by hand. To reach the controls they press Down, wait 12 frames, press Down again, then press Space. To reach the high scores they loop Down three times with 12-frame waits between presses, then press Space. To reach the credits they press Up three times with waits between, then press Space. A private static MenuFlag reads bShowHighScore or bShowCredits from GameStateMenu through reflection, using NonPublic | Instance binding. Another test file already has a private Choose helper that does this exact press-and-wait pattern. It also has a private generic Field<T> reflection helper. The chapter-select tests repeat the same pattern again in their own PressChapter and reflection calls.

The root problem is duplication. Every suite re-derives the same input timing. The 12-frame gap exists because the button group only accepts a step every 0.15 s, so a faster repeat would be dropped. When a helper lives privately in one suite, the others copy it instead of using it.

I'm moving Choose and Field<T> onto GameRunner as public statics, because StartToMenu, Press, Wait and WaitUntil already live there. The menu tests then call GameRunner.Choose(2), Choose(3) and Choose(3, Keys.Up), and read flags with GameRunner.Field<bool>(game.CurrentState(), ...). MenuFlag and the System.Reflection using both go away.

I considered making the flags public on GameStateMenu instead, but that changes game code just for tests. I also considered keeping MenuFlag as a thin wrapper, but that just keeps a second name for the same thing. Field<T> calls GetType() on the instance rather than typeof(GameStateMenu), which is fine here because CurrentState() returns the menu state itself.

A few details need care. The shared Choose waits after each move, including the last one before Space, which matches only the old high-score script. The controls and credits scripts skipped the wait after the last move, so their frame timing gains 12 frames before Space. For the credits, Choose(3, Keys.Up) gives three Up presses with waits, one wait more than the old script. Choose(0) just presses Space, which the purchase test relies on. Field<T> still throws a null reference if a name is mistyped, as before.

Some other changes go with this. The other suite's private Choose and Field need to be dropped and its call sites pointed at GameRunner. SetField can stay local. The chapter-select helpers move to GameRunner as well: OpenChapterSelect goes there, and PressChapter and SpendStartingPoints leave their test file. Their callers still need a look to make sure they use the shared versions.

The tests should still pin the same behaviour. The controls entry opens GameStateOptions. The high-score and credits flags are set after choosing and cleared after Escape, and the state stays GameStateMenu. The high-score data still has "Zeph" first and 10 scores. If these pass unchanged, the refactor kept what they check intact.